The reporting field interface exposes no recognition statistics and no flag for whether a module changed the value. Reporting consumers need per-field counts of confident characters and of correct/incorrect confident and inconfident characters, plus a changed indicator, to measure recognition quality.

Today the reporting field interface ends with IsSystemExtracted and CopiedFromDocId, so there is nowhere to carry character-level recognition statistics or a per-module change flag. The underlying XDoc field statistic object does expose correct/incorrect confident and unconfident counts, but its COM wrapper returns them as object, which is awkward to consume. I'm retyping those getters to int in the interop layer so reporting can copy plain integers. I'll add five int members, ConfidentChars, CorrectConfidentChars, CorrectInconfidentChars, IncorrectConfidentChars and IncorrectInconfidentChars, and a bool IsChanged. They carry the reporting naming "Inconfident" even though the COM side says "Unconfident", so whoever maps them must pair them carefully.

Every implementer of the interface must add these members. The main field class backs the counts with its own private fields rather than the wrapped record. IsChanged is an auto-property carrying [DataMember], while the five counts do not, which probably needs a look if the counts should serialize too. A test should check that the counts round-trip through the setters and that IsChanged serializes.